The activity list report's date-range load calls a data-gathering step that is missing, so the report cannot produce its rows. It should list every activity whose date falls between the From and To dates, counting the whole To day. Each row should show the account, phone and e-mail from the activity's contact, with a lead filling in when there is no account or contact. Rows the report's existing rules reject should stay out.

LoadDataDateRange already asks GetDataInner for a List(Of ActivityInfo) and hands it to SetDataSource, but nothing builds that list, so I am writing it. I take activities from BusinessLayer.Activities.GetActivities using calendarFrom's date and calendarTo's date plus one day. Using the plain To date would probably drop activities later on the last day, so the bound is the start of the next day. Whether GetActivities treats that bound as exclusive still needs a look. For each activity I fill an ActivityInfo. Account, Phone and Email come from act.ContactInfo, guarded with If(contact Is Nothing, Nothing, …) because an activity may have no contact. The remaining fields are copied straight from the activity, and SortKey uses CompletedDate.

The lead fallback already lives in UpdateActivityInfo and the row filter in IsActivityOk, so I call those instead of writing that logic again here. The function is Friend so tests can call it directly. A test should cover an activity with no contact (no exception, and the lead values applied), an activity late on the To date (included), and one on the next day (excluded).